When reading the six georeferencing values fails, the object should be left exactly as it was. Today fields are assigned one by one and then overwritten with zeros and null if the UTM conversion throws. The update should be all-or-nothing.

The method currently copies values[0] through values[5] into the scale, skew and upper-left fields. Only then does it build originalWorldCoordinates from a new UTM with the zone. If that construction throws, or anything earlier in the try block does, the catch block forcibly writes 0 to every numeric field and null to the coordinates. This is assign-then-undo, and it also overwrites whatever the object held before the call. I want the one call that can fail, the UTM-to-Coordinates conversion, to run first into a local. The field assignments after it are plain copies that cannot throw, so either every field updates or none does.

With that ordering the catch has nothing to undo, so the reset code goes and a comment takes its place. The comment relies on the fields still holding their defaults. That is probably true on first load, but whether this method is ever called on an already-populated object still needs a look. The early return when count is below values.Length is unaffected. A test should feed values or a zone that make UTM throw and check that no field changes. A second test should check that valid input still sets all six fields and originalWorldCoordinates.